Code that walks a node's outgoing edges reads a member with the unclear name `aX3P` on `zaldaNia.Layout.Graph.Node`. It is the head of the node's out-edge chain, which is then followed through `Edge.Next`. The pattern appears all over the shortest-path, flow, tree, orthogonal and force code. Because the name says nothing, every loop needs a comment or a guess before a reader can tell that it iterates outgoing edges. I want that member to have a plain, descriptive name everywhere it is used, with no change in behaviour.

In this file the graph algorithms all use the same idiom. They start at `node.aX3P` and advance with `edge.Next` until they reach null. This covers the breadth-first distance pass that fills `dist` and `pred`, the pass that walks edges of nodes that already have a predecessor, and the queue-driven relaxation that clears `inQueue`. It also covers the recursive visit that sets `visited`, the marking of edges whose target sits one layer below the source in `layerIndex`, and the two level-based walks. Every one of these treats `aX3P` as "first outgoing edge". The comments beside the same loops in other files confirm this: one says that only out edges are followed, and another says that each edge is listed once, under its source node.

The problem is readability, not correctness. The name carries no meaning, so anyone maintaining the traversals has to find out what it means from context. Sibling members are similar. `YX3r` is used as a fallback when a node has no out edge in the undirected branch, and by the comment there it is probably the in-edge side. `lX39` is another unclear member that appears next to it elsewhere. I'm only renaming the out-edge head now, to `FirstOutEdge`. That name states exactly what the loops rely on. I'm leaving `YX3r` and `lX39` alone so the change stays a single, mechanical rename.

I could add `FirstOutEdge` as an alias and keep `aX3P` alive, but that would leave two names for one thing, and new code could keep using the old one. A straight rename of the member on `Node`, with every caller updated, is cleaner. The compiler will catch any use I miss, which makes the rename low-risk.

Semantics must stay identical. The member still returns null when a node has no outgoing edges. The undirected branch that tests `edge == null` before falling back to `YX3r` must keep working exactly as it does now. The same applies to the callers elsewhere that use a null first out edge as a signal: the repulsion force skips nodes without outgoing edges, and the depth-first stacks push the first out edge of a node. The tree-layout code reads the head before it moves edges, because moving an edge unlinks it from the group node's list. The rename must not touch that ordering. The orthogonal solver pairs `OutDegree == 1` with the first out edge and its `Target`, so those remain paired.

Beyond this file, every other user of the member has to switch to the new name. That includes the cluster edge collection, the cost-scaling flow loop, the directed distance search, `EdgeRepulsionForce`, `OrthogonalShapeFlowSolver`, the min-cut and topological/DFS numbering code, the tree group-node edge mover, and the chain-balancing code that indexes `values` by a counterpart's first out edge. Other files probably use it too, and the build will flag those. If anything outside the assembly or any reflection-based code refers to the old name, that needs a look.

Testing should show that nothing moved. The existing shortest-path, max-flow, layering and layout tests should pass unchanged. A small direct test could then pin down the contract the new name promises. For a node with several outgoing edges, `FirstOutEdge` followed by `Next` should visit exactly `OutDegree` edges, each with that node as `Source`. For a node with no outgoing edges it should be null. One check that breadth-first distances and `pred` entries on a small graph match before and after would confirm that the traversals are untouched.